The image store keeps its loaded textures in a private static field called `List`, which is the same name as the generic collection type it holds. Code like `List.Count` or `List[index]` reads as if it refers to the type, not the stored textures. The overlay setup has a similar problem: the overlay's GameObject lives in a local called `variable`, which says nothing about what it is. Both should get names that describe what they hold, so the code is easier to read and review. Loading and serving sprites must behave exactly as before.

`Images` holds every loaded `Texture2D` in a private static field named `List`. The same field feeds `GetSize`, `GetImage`, `RandImage` and the loader. The loader clears it, decodes each file with `LoadImage`, skips files that fail, and adds the rest. Because the field shares its name with `List<T>`, expressions such as `List.Count` look like static calls on the type. The declaration `List<Texture2D> List` is awkward to read. Nothing is broken. The problem is clarity only. I'll rename the field to `textures`, which says what the elements are. The field is private, so only references inside this class need updating.

In `EDJM_CreateOverlay`, the local `variable` is declared early. It is assigned a new GameObject named "Overlay", and an `Overlay` component is added to it. I'll call it `overlayObject` to match its role. It's a local, so the rename stays inside that method. I'm doing both renames together because they are the same kind of cleanup.

I'm keeping everything else as it is. The clamping in `GetImage` stays: any index at or beyond `Count` becomes `Count - 1`. So do the warning text, the exclusive upper bound passed to `Random.Range`, the centre pivot given to `Sprite.Create`, and the clear-before-reload order. Widening this into a logic change would make a readability pass harder to review. Because it's a pure rename, the compiler catches any reference I miss. I'll search the class to confirm no use of the old field name remains. A check should confirm the behaviour hasn't moved: after loading a folder, `GetSize` reports the number of files that decoded, and `GetImage` and `RandImage` still return sprites the size of the texture.